The test helper that answers dialogs cannot handle a button that opens another message box. The click runs synchronously, so the second box blocks the answering code. Tests for install, cancel and validation flows need chained dialogs like that to be answered in turn.

Today the answering routine reads the dialog's message, records it in Answered, runs the optional fill callback, and then finds the button by its text with ampersands stripped and calls PerformClick directly. If that click's handler opens a nested modal, for example a MessageBoxForm complaining about empty fields or asking to restart, the nested loop starts inside my own handler. My code never returns while that box is open, so the queued answer for that box probably never gets its turn.

I want to keep locating the button the same way but defer the click with dialog.BeginInvoke, so it runs after the current tick returns. Any message box it opens then gets its own ticks and its own queued answer. One case needs a check: if the dialog is disposed before the posted click runs, BeginInvoke could fail, so that still needs a look. The new tests cover this. InstallDialogRefusesEmptyFieldsAndCancelChangesNothing answers InstallMagoWeb, then the validation MessageBoxForm, then Cancel. The install test answers "No" to the restart prompt.